Resolving `Token` in `FriendSlot` now probably fails to compile because another `Token` type has come into scope alongside the service-message one. The project needs to build again, and the friend gift behaviour (request icon state and sending a gift) must stay exactly the same.

`FriendSlot` declares a bare `Token` in two places. The gift-request label code uses it when `LabelTokensOwned` is set, to decide whether the icon goes grey. `OnButtonSendGiftClick` uses it to find the requested token before batching taps. Both look up `data.tokens` by `giftStatus.gift_request`, so the type meant is the service-message token. My guess is that a second type named `Token` is now visible through this file's usings, which makes the short name ambiguous. I still need to check which namespace brings it in.

I will write `ServiceMessages.Token` at both declarations. A file-level using alias would also work, but it would hide the clash for any later reader. Renaming the other type reaches into code I don't own here. `var` would also sidestep the clash, but it drops the explicit type the rest of the file reads with. Nothing else in the logic changes: the null and `quantity > 0` checks stay as they are. A test only needs to confirm that the project compiles and that the gift icon greying and send-gift flow behave as before.